The hero main-data method in the GameLogic.Item.Hero namespace fails to compile against the reorganised game-logic types. It uses an equip-inlay message type and a hero-list path that no longer resolve. The method should build again and still send hero main data, including the summon list, to the Unity side.

The method builds hero main data from the soldier config, the card sprite config, and the equip inlay information returned by InitData.CSInitHeroData.GetHeroEquipInlayMsg(heroName). It then hands the summon hero list to CSDll2Unity.SetHeroMainData. Right now it stores the inlay result in an InitData.CSEquipMsg. It also reaches the summon list through Item.Hero.CSHeroList. Both references are probably stale after the namespace cleanup that other files are going through; their using directives for sub-namespaces like GameLogic.InitData.Hero are being dropped. I'll type the inlay result as Dictionary<int, string>, which is presumably what GetHeroEquipInlayMsg now returns, and resolve the list through Item.CSHeroList.

A lighter alternative would be adding using aliases or restoring the old namespaces. That would just bring back the structure being removed, so I'll match the current declarations instead. I still need to check that GetHeroEquipInlayMsg really returns that dictionary and how its keys and values map to slots. I also need to check that CSHeroList.f_instance lives in GameLogic.Item, and that later uses of equipMsg in this method still index it correctly. The main test is that the project compiles. After that, a hero with no saved data should still default to star level 1 and stage 1, and the summon list should still reach SetHeroMainData.